The player list on the main page is built on a model class and a static collection whose names ("Lanlatra…") are unclear and say nothing about what they hold. Anyone reading or extending the page has to work out from context that these are a player's ID, name, amount bought, amount owed and total. I want the model type, the collection and related locals renamed so their names plainly describe player information. Behaviour must not change: adding, editing, resetting, the total pot, and saving to and loading from the text file must all work as before.

Today MainPage keeps a public static ObservableCollection of LanlatraClass named _LanlatraPlayersItems. It is filled when a player is added, looked up by ID when a player is renamed, looked up by name when the bought, owe and total fields are edited, cleared on reset, rebuilt from the isolated storage text file on load, and written out line by line on save. The nested LanlatraClass, marked DataContract and implementing INotifyPropertyChanged, carries ID, Name, Bought, Owe and Total. What "Lanlatra" means is unclear, and the name gives a reader no hint that this is player data. The page already calls its list control lstPlayerInfo and its reset prompt "Player Info List", so the code's own vocabulary points to "player info" as the natural name.

My plan is a pure rename. The nested class becomes a name built on player info, the collection gets a matching name, and the local Cl_Lanlatra used while parsing saved records is renamed to match. Both constructors are renamed with the class, but the parameterless one and the five-argument (ID, name, bought, owe, total) one keep their signatures. Every reference is updated: the duplicate-name check, the Add and edit branches, the Sum over Total for the pot text, the reset handler, the grid update handler, and the load and save routines. I'm deliberately not touching property names, the semicolon record format, or any logic. That keeps this change behaviour-neutral and easy to review. Fixing anything else in the same change would blur that.

Because the collection is public static, other pages could reference MainPage._LanlatraPlayersItems directly. I need to search the project for the old names before renaming. XAML also needs a look: if any design-time data context or resource refers to the nested type by name, it would break at runtime rather than at compile time. I also have to confirm that no x:Name in the page's XAML equals the new type name. Such a name would generate a field in the partial class that collides with the nested type. The existing lstPlayerInfo is fine, but an exact match would not be.

The DataContract attribute makes me think about persisted data. A serializer that uses the default contract name would see a different name after the rename. As far as I can tell, though, saving goes through a StreamWriter that writes ID, Name, Bought, Owe and Total joined by semicolons, and loading splits on ';'. The class name never reaches the file, so existing saved files should still load. Loading rejoins the middle fields, so names containing semicolons survive, and that logic stays untouched.

Bindings in the item template probably target the property names, such as Name and Total. Those don't change, so the list display and the PropertyChanged notifications should behave the same. The duplicate-name check still compares names case-insensitively and still excludes the player currently being edited through the ID suffix on btnAdd.Name.

For verification, a test should add a few players, edit their bought, owe and total values, and check that the total pot text equals the sum of Total. It should also cover renaming a player and the duplicate-name rejection. The key check is a round trip: save to isolated storage, clear, load back, and confirm that IDs, names (including one with a semicolon), amounts and the restored player count all match. Loading a file written before the rename should give the same result.